Extended progress streams cannot be told to start over before a call is retried, so a retry may append its data after what the failed attempt already wrote. Every such stream should accept a reset, and existing stream implementations must keep compiling unchanged.

Today IProgressStreamEx combines IProgressStream and IProgressCancel but not IProgressReset. So code that retries a call, such as one that passes a stream to GeckoWorker.AddImageUrl, cannot count on being able to reset it. IProgressReset.Reset is abstract, so simply adding IProgressReset to IProgressStreamEx's base list would break every existing implementer that lacks a Reset.

I plan to add IProgressReset to IProgressStreamEx and give Reset an empty default body, documented as "a stream that cannot start over keeps what it was given". Implementers that already define Reset keep their own. The rest inherit the no-op, which they can only reach through the interface.

This relies on default interface members, so I still need to check that the project's language version and target runtime support them. I also need to look at where retries happen and make sure they call Reset through IProgressReset before trying again.

A test should check two things. A class that implements only IProgressStreamEx's other members must compile, and its Reset must leave its written data intact. A stream that overrides Reset must see that override called before a retry.